When a text shape contains line breaks, for example a component label like "C1\n1µF", the SVG export writes the whole string as a single text node. SVG collapses the newline, so the lines run together on one row. Multi-line labels should come out as separate stacked lines in the SVG. The block should keep the shape's vertical alignment (top, middle or bottom) so the exported drawing matches what users see on the canvas.

Right now the text export builds one SVG text element positioned at x and y, with text-anchor and dominant-baseline taken from the shape's alignment, and the text content as its only child. SVG has no line-break handling, so a "\n" in the content is just whitespace. I'll split the content on '\n'. When there is only one line, I keep the current output exactly: the plain string inside the text element. With several lines, each one becomes a tspan with the same x. The first gets dy 0 and each later one gets dy equal to a line height of 1.2 times displayFontSize. Resetting x on every tspan keeps text-anchor working per line.

Stacking downward alone would push a middle- or bottom-aligned block off its anchor. So before building the element I shift y up by (lines − 1) × lineHeight, scaled by 0 for Top, 1 for Bottom and 0.5 otherwise, which covers Middle and its Center alias. Numbers are formatted with CultureInfo.InvariantCulture, as the existing x and y attributes are. A trailing newline yields an empty last line, which still takes up a row; I accept that. The export test's text shape "C1\n1µF" should show a text element carrying two tspans with the lines in order, and single-line text should stay unchanged.